Opening a file that is not a ladder leaves things in a bad state: the editor window is created before the file is read, so a bad file ends up as a broken or empty editor instead of a clear error. The toolbar's Save, Undo and Redo buttons do not follow whichever editor is active. Undo and Redo have no Ctrl+Z / Ctrl+Y shortcuts, and after an undo the property window can still show a cell from the old ladder. A bad file should open no editor, and the information window should say why.

Right now `frmMain.OpenFile` calls `OpenEditor()` and only then `LoadFile`, which runs `ReadFile` into the editor's own `omLadderData`. By the time a read can fail, the MDI child already exists, so a file that is no ladder still leaves an editor behind. I'll move the read into frmMain: it reads into a fresh `clsGrid` inside a Try, and on failure clears the information window, adds one error entry made of the file name and the exception message, shows that window and returns Nothing. Only a successful read opens an editor. `LoadFile` then receives the grid that was already read. Because that grid is a new object, `LoadFile` has to assign it to `omLadderData` and point `clsCell.omGrid` at it before reconfiguring the blocks. Returning the editor from `OpenFile` also gives the tests a single entry point in place of `OpenEditor` plus `LoadFile`.

For the buttons, `UpdateSavebtn` already sets Save from the active child. I'll make it handle `MdiChildActivate` and also set Undo and Redo from `CanUndo` and `CanRedo`. That way switching between editors refreshes all three, and with no editor active all three are off. A new editor should start with its menus in a consistent state, so the constructor calls `MyApp_SaveFlagChanged(False)` once. I still need to check what that handler updates. Probably it updates the editor's own Save and Undo items and then calls the frame's update.

`Undo` and `Redo` swap in a snapshot's ladder, so afterwards I'll call `ContextHandler` to refresh the property window for the cell under the cursor. In `KeyDown`, Z and Y act only when Control is held. Tests should pin down several things. A text file must return Nothing, add no MDI child and leave a single info entry starting with "notes.txt: ". The buttons must follow the active editor. Ctrl+Z must undo.